When adding or updating a district fails and the repository returns no entity, the district service throws a null reference exception. It should not crash. Callers should get the repository's failure status and messages, with no data, the same way the other application services should behave.

Right now AddAsync and UpdateAsync call EntityToModel on response.Data before anything checks whether the save succeeded. The existing add-path comment says this assumes the repository returns a non-null entity even on failure. When Data is null, the call throws before Map ever sees the response, so the repository's status and messages never reach the caller. I could move mapping behind an explicit success check. A null-conditional call is simpler, though: a null Data gives a null DTO, and Map can then handle it together with the response. The same pattern applies to the Translation, File, Province and FileGroup services, where the Translation and FileGroup AddMany and UpdateMany paths also need the ToList call made null-conditional.

I'll reword the add-path comment to say that a failed save gives no data. The update-path comment above the mapping describes the throw as it is today, so it needs a look as well. Tests should cover a repository returning null Data with a failure status on add and on update. Each should check that no exception is thrown, Data is default, and the status and messages pass through.